The email preview has two problems. It fails to open a message file that is read-only or that another program (a mail client or the DMS itself) currently has open for writing. Separately, parts that have a name in their Content-Type but no Content-Disposition, such as image parts, never show up in the attachment list. The preview should open such files and list those parts.

When loading a message, the code opens the file with `new FileStream(filename, FileMode.Open)`. That overload asks for read/write access and lets other handles only read. A read-only file, or one another process holds open for writing, therefore throws, even though we only read it. I'll ask for `FileAccess.Read` with `FileShare.ReadWrite`. The `using` block still closes the stream right after `MimeMessage.Load`, so the file isn't held for the life of the preview.

For attachments, parts without a Content-Disposition are kept when `ContentType.Name` is set and the MIME type matches `noNameMimeTypes`. But each entry gets ";" appended first. `ContentType.MimeType` is probably just "image/png" with no parameters, so a prefix like "image/;" can never match and those parts are dropped. I'll pass the list to `IsMimeType` unchanged and fix the comment above it. It's worth checking that `IsMimeType` really does a prefix match, because without the ";" an entry could now also match a longer type. Tests should cover three things: a named image part with no Content-Disposition appears in the list, a named part whose type isn't in the list is still left out, and a read-only message file loads.